The connection-type combo box takes its entries from CB_CONNECT_TYPE. The ConnectType property parses the selected text as a CONNECT_TYPE, so any name that differs between the two enums makes Enum.Parse throw. The list should only offer values that ConnectType can always read back.

Right now InitCommunicationComboBox fills cbConnectType with Enum.GetNames(typeof(CB_CONNECT_TYPE)). ConnectType then calls Enum.Parse(typeof(CONNECT_TYPE), ...) on whatever item is selected. The comment above the getter admits the two enums' names have to match. Nothing enforces that, so renaming or adding a member in one enum and not the other gives a runtime exception the moment a user picks that entry. I could add a check that the name exists, or use Enum.TryParse, but that hides the mismatch instead of removing it. Filling the list from CONNECT_TYPE itself makes every item parseable by construction, and I can shorten the comment to say exactly that.

After this, CB_CONNECT_TYPE may have no other users. I still need to check whether anything else references it before I decide whether to delete it. Any saved settings that select or store items by their text should also be checked against the CONNECT_TYPE names. A test should fill the combo box, select each item in turn, and confirm ConnectType returns the matching CONNECT_TYPE value without throwing.